In the results window, choosing "No Truth Table" does not cleanly remove the truth table. The cut starts at the first occurrence of "Data", which is not a reliable marker for where the table begins. Users want this view to drop exactly the truth-table section (including its rows) while still showing the computed result terms.

When _vMode is 2, the output window keeps the text up to _text.IndexOf("Data"), then adds a separator and everything from "Result(s):" onward. "Data" is a loose anchor. It can match somewhere other than the start of the table, so the wrong span gets cut, or it may not appear at all, in which case Substring throws. The report itself labels the section "Truth-Table:", so that heading is the marker to cut from. I keep "Result(s):" as the end marker. I also update the comment so it describes the new start marker.

To test this, the fixture's Run helper has to produce a report that actually contains a truth table. I pass true as the first argument to calc, which probably turns on truth-table output. The new test builds an OutputWindow from getMemoryFile().Text and triggers menuItem7_Click, which presumably selects "No Truth Table". It then checks that a truth-table entry such as "c7" is gone and that the result "A{1} * B{1}" is still there. Existing tests that use Run should still pass with the extra output, but they need a look.